The "Update BIM elements links" command can start working on the client table adapter without a rows manager assigned. The queue it builds may then run against stale or missing row handling. This command should always begin with a fresh rows manager, like the other table commands. Its display name should also take the brand name from the same source the other commands now use.

Right now Start sets the update-links state on _operationsConfig, logs "Create update BIM elements bindings queue", appends the queue from _createAndUpdateQueueBuilder, and clears the adapter's cache tables. Nothing sets _clientTableAdapter.RowsManager first, so the operations run against whatever manager the adapter happens to hold, possibly one left from an earlier command. My fix is to resolve IRowsManagerBuilder from AutofacContainer in Start, right after setting the update-links state, and assign its Build() result to RowsManager, before the queue is built. Building it inside Start, not the constructor, gives each run a fresh manager. That needs the Autofac using. The Args and BuildQueues usings look unused, so I drop them, though I should confirm the file still compiles.

DisplayName switches from Brand.Name to al.Brand.Name, matching the new command classes elsewhere. I am not sure what al refers to, so I need to check that it resolves here. A test should check that RowsManager is set before the queue operations are added, and that running the command twice gives two separate managers.